Ribbon bars in the modeler form have no single way to give all of their buttons a super tooltip. Each item has to be handled one at a time, which makes it easy for tooltips to be missing on new ribbon bars, such as the simulation bars. The form should be able to give every item in a bar its tooltip in one call. The form also needs to compile against the diagram validator, which now lives under the Validation controls namespace.

Right now the form has SetToolTipInfo(BaseItem button), which gives one item its super tooltip. Any code that wants a whole ribbon bar covered has to loop over the bar's Items by hand. I'll add a protected overload, SetToolTipInfo(RibbonBar bar), that walks bar.Items and hands each BaseItem to the existing method. That way the lookup logic stays in one place and is not copied. Because it is an overload and not a new name, callers can pass a bar or an item the same way. The loop covers only the bar's top-level items. Whether nested sub-items also need tooltips still needs a look.

The diagram validator moved to PrireNor.PM.UI.Controls.Validation, so this file also needs that using directive. A test should check that every item in a bar ends up with the same tooltip it would get from a call on that single item.